The Winchester scripts are hard to read. Variables carry misleading names: in the bullet click handler the bullet's object is called `back_tr_go` and its animation `back`, as if it were the back trigger. Some lookups are also written in clumsy, redundant forms. The wanted result is clearer code that behaves exactly the same.

In `OnMouseUp` the code finds "wn_015_bullet(Clone)" but stores it in `back_tr_go` and its `Animation` in `back`. These names were probably copied from the back-trigger script and now suggest the wrong object. I'll rename them to `bullet_go` and `anim` and leave the `full_wn` / `wn_shell_anim_run` check and the "wn_bullet_anim" play call alone. The `winchester_bullets` lookup uses the old `GetComponent(typeof(...))` with a cast. The generic `GetComponent<winchester_bullets>()` returns the same component and drops the cast.

The same tidy-up belongs in the sibling scripts. The trigger and back-trigger scripts each call `GameObject.Find` twice on one name; I'll reuse the first result. The trigger and reload-part scripts also use `transform.parent.transform.Find`, which can become `transform.parent.Find`. Every change is a rename or an equivalent call, so no test should notice any difference. A play-through that loads a bullet, fires and reloads should confirm the animations, sounds and bullet counts are unchanged. `bb` is still assigned and never used, and I'm leaving that as it is.